The HUD danger-indicator code is hard to read and maintain. Every window is reached through an accessor named as if it returned the task progress bar, and the calls use cryptic method names such as jyt. The code should say plainly that it fetches the shared window instance and toggles the danger effect.

In this file the projectile-range tracker keeps a shared inRangeCount. It decrements the count, and also recomputes it in Update. Each time, it calls BehaviourLocator<HPWindow, UISystem.HPBhvr>.GetTaskProgressBar().jyt(inRangeCount > 0). The accessor returns the HPWindow, not a progress bar, so its name misleads. The name jyt says nothing about the danger overlay it toggles. The same pattern appears across the codebase, in the missile-range tracker, the revive flow and the tests. So the locator accessor becomes GetInstance, and the window methods get real names such as ShowDangerEffect, StartAshEffect and CloseWindow. Fixing this file on its own would not compile once the locator changes.

Behaviour must stay identical. The boolean passed in is still inRangeCount > 0, and the Update call still runs even without a player controller. I keep the two call sites as they are and do not fold them into a helper, so this stays a pure rename. The existing HUD tests should keep passing, and they go through the same accessor and GetBhvr, so they move to the renamed accessor too.